When DataBar Expanded is drawn stacked (for example with ExpandedStackedSegments set to 4), the human-readable text sits at a different distance below the bars than it does for a single-row symbol. The text under a stacked symbol should keep the same gap and height as under one row.

In LayoutElements, stackedOffset for Expanded is currently top + expandedRowCount * barHeight2 + (expandedRowCount - 1) * 3 * m + m + scaledModuleWidth. That is the bottom of all rows and the separators between them, plus an extra m and a module width. The text drawing probably then adds its own usual gap below a row's bars on top of that. Any spacing the single-row path uses would then be counted twice, so the stacked gap comes out wrong. Rather than tuning the extra terms until the gaps match, I will make stackedOffset the top of the last row: top + (expandedRowCount - 1) * (barHeight2 + 3 * m). The existing single-row text placement can then run unchanged from there, so the two cases cannot drift apart. I will also update the doc comment to match.

With one row the value collapses to top, which should behave like the unstacked case. I still need to check how the text code treats a stackedOffset that is nonzero, or equal to top, for Expanded. A test should draw the same Expanded data as one row and stacked with ExpandedStackedSegments set to 4. It should check that the stacked image has three dark bands: the bars, the text and the evaluation notice. It should also check that the gap from bars to text and the text band's height both equal the single-row values.